Looking up a CFE master record by its unique ID, its number and its CMN value does not work as intended. The lookup compares the supplied CMN value against the series column instead of the CMN column, so it either finds nothing or finds a record from the wrong series. The lookup should match the record whose CMN equals the value passed in, together with the unique ID and number. This matters because whatever the procedure decides from that lookup, using the record's CMN, series, over-limit flag and CFE state, currently rests on the wrong record or on none.

The cursor P002G3 selects CMN, CMNumero, CMSerie, CMSuperaTope and CMEstadoCFE from CfeMaster. It filters on CM_IDUnico = @AV82IDUnicoOSerie, CMNumero = @AV80CMNumero, and CMSerie = @CMN, ordered by CMN. The comment above prmP002G3 even says CMN is bound to the CMSerie column, so the mismatch is written down. The parameter is named after CMN and the query already orders by CMN, so the filter on CMSerie is probably the mistake. It only matches when a row's series happens to equal the CMN value, which is rare.

The fix I want is to filter on [CMN] = @CMN and leave the other two predicates, the selected columns and the ORDER BY as they are. I could instead rename the parameter to something series-like and keep the CMSerie filter. But the column list, the sort key and the parameter name all point at CMN, and the caller probably fills @CMN from a CMN value, not a series. So I correct the column, not the name. The comment also has to change: it should keep only the general rule that names and types must match the placeholders, and drop the claim about CMSerie.

I still need to check the third entry of prmP002G3. Only @AV82IDUnicoOSerie (VarChar 40) and @AV80CMNumero (Decimal 12) are visible here. If @CMN was declared with a type sized for the series column, its SqlDbType and length must be made to fit the CMN column, or comparisons could truncate or convert. I should also look at how the reader for this cursor maps the five result columns. That should be unaffected, because the select list does not change. Edge cases: a CMN that exists but with a different number or unique ID should still find nothing, and rows with the same CMN and number but a different series should now be found.

A test should pin down that a CfeMaster row is found when its CMN matches, even if its CMSerie differs from the CMN value. It should also show that a row whose series equals the passed value but whose CMN does not is no longer returned. The receipt-loading tests that change alongside this work probably use this path, so they should keep passing.